The code that reaches the pile or element under a support's footing is inconsistent. Depending on the file it goes through `Footing.a`, `Footing.Model`, or `Footing.Block`, sometimes with `.oen` chained on. The support group utilities still use `Footing.a.Angle()` to get the pile angle for the axial contribution to the max check. This access should be brought onto the footing's single, clearly named element path. The max check must keep working after that.

In the support group check, when `myCheckStage >= 0`, the code takes the resultant of the stage's `PYpileRES(0).b` and `.f`. It then adds `Tmax` times the absolute value of the cosine of the pile angle times `Paxial`. The angle comes from `element.Footing.a.Angle()`. Other modules are moving the footing's pile access onto `Footing.Element`, with `Element.Pile`, `Element.XCoordinate()` and `Element.YCoordinate()` replacing `a.oen`, `a.X()`, `a.Y()` and the `Model`/`Block` variants. So the opaque `a` member is on its way out, and this line will break or point at stale data.

I'll read the angle through `element.Footing.Element.Angle()`. The alternative is reaching into `Element.Pile.Angle`. I choose `Angle()` because it keeps the same call shape as before. The formula and the `ToRadians` conversion stay the same. I still need to confirm that `Element.Angle()` returns the same quantity, in degrees, that `a.Angle()` returned. A test should check that for a known angle and `Paxial`, `myMax` matches the value before the change.